The App class in the EC2 application does not build. It refers to members whose names are unreadable and undeclared, and it calls a family of short helpers (dnv, dls, dlz, dhw, doc and others) that are never defined. Its culture check and refresh call also appear to use enum values the libraries probably do not have. The class should compile and behave as its comments describe. A UI-language switch should rebuild the window. Page changes and saving a new element should act correctly. App.xaml resources should load at startup. Until then the application cannot be built or run.

The App partial holds the startup and culture-switch glue. OnCultureChanging builds a new root window for the incoming culture, reselects the calculation group, shows the window and closes the old one. The page-change handler reacts when a SectionSelectorPage is attached. InitializeComponent hooks Startup once. The code reads clearly, but little of it resolves. Two backing fields have unreadable names: one behind SuppressSideMenuGroupChange and one guarding InitializeComponent. A single unreadable method name is also called for four unrelated jobs: selecting a group, signalling a project change, showing a message box and refreshing a control. None of those overloads exist.

First I give the two fields real names. I call the static one behind the suppress property staticFlag, and the one-shot guard in InitializeComponent instanceFlag. Then I replace each use of the overloaded name with the call the context asks for. After a culture rebuild the group is chosen by SelectCalculationGroup, which is probably the method guarded by the suppress flag that hides every CalculationGroup name and shows one. On a SectionSelectorPage the handler calls ProjectChanged(false). The save prompt becomes MessageBox.Show. The refresh goes through FocusedControl.Refresh. I still need to check that SelectCalculationGroup and ProjectChanged exist with those signatures.

The enum values need the same care. The culture filter compares against CultureType.Application, and the refresh passes RefreshDirection.Down. Both are probably not members of the library enums. The shutdown code elsewhere now saves CultureType.UICulture, so the switch handler should react to that same type. I use RefreshDirection.Vertical for the refresh. Those values still need checking against the BraveRex definitions.

For the short helpers, I could inline every property access at its call site. That would mean rewriting method bodies I don't otherwise need to touch. Instead I define them once, as one-line private static methods in a single region at the bottom of the class, and the call sites stay as they are. Some of them return object: the next culture, the title resource, the file name and the SaveChanges resource. So the callers keep their casts. The culture value is cast to CultureInfo after the existing null check. The message text needs a (string) cast before MessageBox.Show. Page needs System.Windows.Controls. ReportFactory and ProjectSerializer need the Reporting and Serialize namespaces, so those using directives come in too.

InitializeComponent currently only wires Startup. I also load the application resources from "/EC2;component/src/App.xaml" so styles defined there exist before any window is built. The instanceFlag guard keeps this to one load. I need to confirm that path matches the project layout. Other parts of App change alongside this. The handlers become OnPageAttached, OnMainWindowClosing and ChooseDataContext. The project's window reference becomes BoundedElement. Some unused usings go, and the splash path is built from Workspace.GetAppPath. The names used here have to line up with those.

A test should pin down four things. First, a UICulture change with a non-null next culture rebuilds and shows a new window and closes the previous one. Other culture types and a null culture leave the window alone. Second, when the suppress flag is set, the group selection returns without changing the side menu. Third, when IsNewElement is false the prompt appears, a Yes answer sets IsNewElement to true, and the window is refreshed either way. Fourth, calling InitializeComponent twice wires Startup and loads resources only once.